Two problems. First, the method that asks Android for a system string crashes when the Java calls fail, for example when not running on a device. It should fall back gracefully instead. Second, formatted times show milliseconds off by one, and values under ten are not padded to three digits. This makes displayed race or return times wrong and inconsistent. The fix is to show exact, zero-padded milliseconds.

In 퀦, the AndroidJavaClass construction, the CallStatic, the GetStatic and the instance.Call all run before the try block. Only the assignment to result is guarded, so any exception from the Java bridge escapes the method and the existing catch never gets a chance. That happens in the editor, on non-Android platforms, or if the class or field is missing. The fix is to move those four calls inside the try so the current catch fallback handles them. I keep the fallback as it is. I considered a platform check instead, but that would not cover runtime failures on a device.

In the time formatter, millis is computed as the fractional part times 1000, then one is added. That skews every value and can even give 1000 when the fraction is near one. I drop the +1 and let the int cast truncate. Padding currently handles only millis under 100, with a single 퀉퀞 prefix, which is probably a zero. So 5 ms would render as two digits. I add a millis < 10 branch ahead of it with two prefixes. The else-if order matters, or small values would get one pad. Tests should check that whole seconds show zero millis, that a single-digit value gets two pads, that a two-digit value gets one, and that 퀦 returns the fallback off-device.